Each button in the scene setup gets its click handler in one of two ways. Sometimes the handler is passed straight into `Button`, sometimes it is wired up afterwards with `Bind`. The error window even needs a null-then-assign workaround to reach a component it adds later. I want one way to build a button and a separate, uniform way to attach its click.

Right now `Button` takes an optional `Action` handler and an `active` flag, and it registers the handler in `clicks`. A separate `Bind` helper does the same registration for buttons built elsewhere. The UI_MessageBox setup passes `OnConfirmClick` and `OnCancelClick` inline. The error window can't do that, because the handler is a method on a `Btn_Error` that only exists after the button does. So it declares `quit` as null, captures it in a lambda and assigns it afterwards. Moving to construct-then-`Bind` removes that dance: the component can be added and its `quiteGame` passed directly.

I'll strip the handler and `active` parameters from `Button` and, while there, `active` from `Sprite`. Any caller that still passes them probably needs a look. `Bind` moves next to `Button`, out of the effects file. For the message box, each button is created and then bound. A test should check that clicking Confirm, Cancel and ErrorClose still runs the same handlers.